The spawn-band test also checks how a spawn point below the ground is handled. That check moves the player body to a new position and changes its velocity. It restores the velocity but leaves the body at the new position. Every later band check then runs from that moved state. The band test should verify only the band contents, with nothing left over from an unrelated check.

Partway through the band test, right after the assertion on the first band's spawned actor types, there is a check of the ground rule. It sets m_body.position and its transform to (100, 1) and points the velocity downward. It then calls spawner.ComputeNewSpawnPosition twenty times and asserts that x stays between 92 and 108. Afterwards it sets the velocity back to (0, 1) but never restores the position. So the "next band" part, which adds seven country balls, starts from wherever (100, 1) puts the body, not from where the earlier steps left it. The band checks probably depend on where the body is, so they now quietly depend on this detour.

I'm dropping the block outright. Saving and restoring the position inside this test would be the other option, but that still leaves two behaviours in one test. The lifted-not-mirrored rule, if it still matters, deserves its own test with a fresh body. Whether that test already exists elsewhere still needs a look. With the block gone, this test should pin down only the actor types spawned in each band and that each country ball appears at most once.